Requested URLs that contain parent-directory segments can currently resolve to files outside the html directory, and those files get served. Resolved request paths should stay inside the html directory. Anything that would land outside it should fall back to the directory itself or the default response.

Both the path-mapping helper and the request handler strip a leading slash from the filename and pass it straight to Path.Combine with htmlDir. Nothing stops a "..\" sequence from walking out of that root, so the combined path can point anywhere on disk. I'll add one private helper, IsInHtmlDir, that normalises the combined path with Path.GetFullPath and checks that it starts with the full path of htmlDir, ignoring case. Before normalising, it cuts off anything from a '?' onward, since the raw URL may still carry a query string and GetFullPath shouldn't see it.

At the two call sites the fallback differs. The mapping helper returns htmlDir when the check fails, so callers always get a usable path. The handler returns DefaultResult(rawUrl) before the /kassa branch. Tests should cover a plain file, a file with a query string, a "..\" request that escapes, and a mixed-case path that stays inside.